Scrolling down the history list in the demo client shows operations more than once. Each "load more" hands back the whole history loaded so far instead of just the new page. Loading more should add only that page's operations, so each operation appears once and paging still ends after the last page.

GetMoreHistoryAsync takes _getHistorySyncLock and calls LoadHistoryAsync for _pageNumber. It then returns FilterOperations over _historyOperations, which is the whole accumulated cache. The incremental loading collection probably appends whatever it gets back, so every scroll re-adds the earlier pages. The old demo test even pinned this: it expected counts of 50, 100, 150, 170. I want the method to return only the operations of the page it just fetched, filtered the same way, and leave appending to the caller. So LoadHistoryAsync has to hand back that page's operations; I still need to check whether it already returns them. I filter that page with _historyFilterService.ApplyFilter rather than FilterOperations over the cache, because the cache is exactly what I want to stop returning.

The lock, the page numbering and CanLoadMore stay as they are. The cumulative demo test goes. The paging test against the stand should now expect just "3" from the second call and still see CanLoadMore go false. A new test should drive HistoryIncrementalLoadingCollection the way the list control does. It should require four loads, 170 operations and 170 distinct ids. That needs the ViewModelTests helpers made internal so the new test can use them.